In PvpCity, the loop that restores building levels and fire state from saved data reads those states through a variable called `m1`. The name says nothing, which makes the level and fireman-timing logic hard to follow and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop takes `Game.Storage.SaveData.BuildingStates` into a local named `m1`. For each index it looks up the entry keyed by `(i + 1).ToString("00")`. It reads `BuildingLevel` to decide how to show the building. For the fire check it compares `FiremanBeginWork` against `CoreExtensions.Now - FiremanDuration`. The comments already explain the key scheme and the burn condition, but `m1` hides what is being indexed. I'm renaming it to `buildingStates` so it matches the property it aliases. That reads better than something generic like `states` and needs no comment.

This is a pure rename inside one method, so no other file changes. All three lookups, for the level, the duration and the begin time, must use the new name, or the code won't compile. I'm leaving the repeated key formatting alone on purpose: pulling it into a local would be a separate refactor. No new test is needed. The existing behaviour to keep is the level check, the fire-instantiation condition and the bounds on `_buildings`, and the compiler catches any occurrence I miss.